The conversion log writes its process steps and last-lines dump through a helper with unclear names, `_g368._g372` and `_g368._g371`. This makes the logging hard to read and maintain. The file writes should go through a clearly named file utility, and logging behaviour should stay exactly as it is.

`RecordStep` appends a line with the step, source and milliseconds to `ProcessFile` when `RecordProcess` is set. The line-dump path builds a string ending in `"//" + LastSource`, writes it to `LastLinesFile`, then clears `RecordedLines`. Both use UTF-8. The only trouble is the callees: `_g368._g372` and `_g368._g371` say nothing about what they do. From how they are used, one appends text and the other writes or overwrites a file. I'll route these calls through a `FileUtility` class with `AppendTextFile` and `WriteTextFile`, keeping the same arguments and encoding.

The risk is picking the wrong one. `RecordStep` must keep appending, and the last-lines dump must keep replacing the file's contents. I still need to check that `FileUtility` exists with those signatures, or rename the helper class and its methods, and then update its other callers. A test should confirm that repeated `RecordStep` calls build up in `ProcessFile`, and that a second dump overwrites `LastLinesFile` rather than extending it.